The EDMS link for a Case360 member file is not covered by any test. A member file should link to its enrollment documents page, keyed by its ID number, on the EDMS host from settings. A test should pin this so the link cannot drift unnoticed.

The existing tests in this class check the failure paths. A record that is unknown, or whose identifier is not a number, gets a null EdmsUrl, and EdmsEnabled stays false. Nothing checks the success path for a Case360MemberFileDTO. The proxy service probably already has a BuildEdmsUrl overload that takes that DTO, but I still need to confirm what it produces. I will resolve IEdmsProxyService from the fixture and call it with Fixture.ServiceHeader, the same way the existing tests do.

The test builds a member file with an eight-digit MW_IDNO. It then asserts the whole EdmsUrl string, not just a fragment, so the settings host and port, the Case360 enrollment documents path and the idNumber query parameter are all fixed at once. This depends on the fixture's settings host staying stable. The file also needs a using for the ThirdPartyModule DTO namespace, since that is where Case360MemberFileDTO lives.